The layout save, restore and delete helpers, and the routine that returns the app's data folder, all store their paths in a variable named `myDocumentsPath`. That name is misleading. The paths actually point to an "ElnoZo" folder under the roaming ApplicationData folder, or to a Layouts folder beside the executable. Nothing involves My Documents. The same name is used both for a folder and for a full file path. Anyone reading or debugging the layout code is led to look in the wrong place. The names should say what each value really holds. Behaviour must not change.

Most layout helpers in this class follow the same pattern: build a location, then call into the grid or layout control. In GetDataPath, the value comes from Environment.GetFolderPath with SpecialFolder.ApplicationData. It is combined with "ElnoZo", and the directory is created if it does not exist. The default-layout restorers use Application.StartupPath plus "\Layouts". In every case the variable holding the value is called `myDocumentsPath`, which describes neither location. Worse, its meaning shifts between methods. In the three SaveLayoutToXmlFile overloads it holds the full file path passed to SaveLayoutToXml. In the restore, delete and GetCustomLayoutPath methods it holds only the folder, and a separate `layoutPath` holds the combined file. A reader has to check each method to know which one they are looking at.

So this is purely a naming fix. I am choosing names by what each value is. Where the variable is a directory, I call it `layoutFolder`. The full file is already `layoutPath` in those methods, so the folder name cannot take that name. In the save overloads the variable is the file itself, and no `layoutPath` exists there yet, so `layoutPath` is the natural name. That makes it consistent with the restore methods. Inside GetDataPath the value is the app data directory, so I call it `dataPath`. That name also matches the method.

The repetition suggests a larger refactor. GetCustomLayoutPath already returns Path.Combine(GetDataPath(), fileName), and the save and delete methods could call it instead of rebuilding the path. The StartupPath-plus-Layouts expression also appears several times and could become a single helper. I am holding off on both for now. I want this change to be a rename that a reviewer can confirm at a glance has no effect at runtime. Merging the path construction, even into code that should behave the same, is a separate change and deserves its own review.

One spot needs care. The GridView overload of RestoreLayoutFromXmlFile assigns the folder variable once, choosing StartupPath\Layouts when isDefault is set and GetDataPath() otherwise. Then, in the branch where the requested file does not exist, it reassigns the folder to StartupPath\Layouts and recombines it with fileDefault. Both the declaration and the reassignment must move to `layoutFolder` together. Otherwise the fallback either fails to compile or, if a stray name survived, points at the wrong folder. The same naming cleanup is happening elsewhere in the project, such as a text writer and a StringInfo local with unclear names. I will apply the same approach there: rename only, keep the logic.

Nothing outside these method bodies refers to these locals, so no callers need updating. GetDataPath keeps its public signature and its return value. The "ElnoZo" folder name and the creation-if-missing check stay exactly as they are.

A test should pin down that the paths used are unchanged. Saving a layout should write to the ElnoZo folder under ApplicationData with the given file name. Restoring a default should read from the Layouts folder under the startup path. When the custom file is missing, the GridView restore should fall back to fileDefault in the Layouts folder. DeleteCustomizeLayout should remove the file from the data folder. A clean build plus those checks is enough to confirm the rename changed nothing.